The loop that looks up a scene's Zenject container uses misleading names. It calls the root GameObjects "sceneContexts" and each one "context", though they are plain root objects, not SceneContext components. Rename them so the lookup reads correctly, with no change in behaviour.

Right now the code calls scene.GetRootGameObjects() and stores the result in sceneContexts. It then iterates with a variable named context and calls GetComponentInChildren<SceneContext>() on each item. The names suggest these are already SceneContext objects, which they are not. The actual SceneContext is the zenjectSceneContext found beneath each root, and the naming makes that step read as redundant. I'll rename the collection to rootGameObjects and the loop variable to rootGameObject. That matches what GetRootGameObjects returns and makes the search-in-children step obvious.

This is a pure rename. The behaviour stays the same: the first SceneContext found wins, then the loop breaks, and sceneContainer remains null when no root has a SceneContext below it. Both names are local to this block, so nothing else should need updating. No new test is needed. Existing coverage of the container lookup, if there is any, should still pass unchanged.